The margin (credit) order screen reads its split-count cap from a different setting than the one the system settings page and the stock order screen use, so a user's configured split top limit may not apply to margin orders. It also refers to split enum members and an entrust property type that the shared trade code is renaming. The margin screen should follow the same naming and setting as the other screens.

Today the margin view model sets EntrustProp to the char '6'. It gates splitting on SplitType != SplitTypeEnum.NotSplit, builds a SplitParameter with SplitModeEnum.Creditmode, and reads the maximum child-order count from SettingItemHelper.OtherSplitNum. The settings page now loads SplitTopLimit from Constant.SPLIT_TOP_LIMIT, and the stock view reads its max split count from the same key. So the margin path is the odd one out, and a limit the user sets probably doesn't reach margin orders. Elsewhere the "no split" member is now called SplitTypeEnum.NoSplit, which suggests the enum itself is being unified.

I switch the comparison to NoSplit, use SplitModeEnum.MarginSplit as the credit mode, assign EntrustProp as the string "6" to match its new type, and read the cap from Constant.SPLIT_TOP_LIMIT. I won't add a second key or a fallback. The split gate and the empty-list error reply stay as they are. I still need to check that the base class's EntrustProp is now a string and that every other user of the old enum names gets updated. A test should show that a margin order with splitting on uses the configured SPLIT_TOP_LIMIT, and that NoSplit without auto-split takes the single-order path.